The transpiler that strips debug logging from terrain generation is meant to cover JungleVine.Awake, JungleVine.PickTreePlatforms and SpawnConnectingBridge.CheckCondition, but it does not reliably reach all three. Spawners that run during the early pass of the map initialisation also need a way to tell that they are in that pass, so they can take the strict path. Both are needed so that generation behaves the same every time.

Right now the Transpiler in RemoveDebugLogsPatch carries three stacked [HarmonyPatch] attributes, each naming a type and a method. Harmony merges stacked attributes on one method into a single target. They do not add up to three targets, so the intended methods are not each transpiled and the single-argument log calls stay in at least some of them. The fix is to give the class a TargetMethods() that yields the three AccessTools.Method lookups. That is how Harmony patches one method into several targets, and I am adding a comment so nobody brings back the stacked form. The unused `using Peak;` can also go. A test should confirm that all three methods end up patched and that the one-argument Debug.Log calls are gone from each.

Separately, the InitializeMap prefix runs PropGrouper.RunImmediatelySimple as its early pass, and spawners there need to know they are in it. I am adding a small patch class on RunImmediatelySimple that holds a static runningEarly flag, set in Prefix and cleared in Postfix. A static flag is the lightest option and fits the single-threaded frame. One edge case: if RunImmediatelySimple throws, the Postfix does not run in Harmony, so I should check that. The spawner patches that read this flag still need wiring, and a test should check that the flag is true only during that call.